The style and section reading routines in Module1 have opaque two-letter names: ss, sh, st, su, sx, sy and sw. Tests, doc comments and call sites are hard to read because of them. Give them descriptive names that say what each one does. Update every caller, comment and test to match, with no change in behaviour, so that the code and its tests read clearly.

Right now the tests' Open helper calls M.ss(info) to load styles and theme before LfDxu_GetNumbering. The section test calls M.sh(info, sectPr, section, null) to fill a DocxSectPr, and then asserts page size, margins and column width. In the library, st does a linear lookup by style id and returns null when nothing matches. su gets a style's numId, or -1. sx, sy and sw apply paragraph, character and table styles. The names carry no meaning, so the comments have to explain them in parentheses. I'm renaming them to ReadStyles, ReadSectionProperties, FindStyle, GetStyleNumId, ApplyParagraphStyle, ApplyCharacterStyle and ApplyStyle.

I'm doing a plain rename rather than adding wrappers or aliases that keep the old names alive. Module1 is internal and the tests already reach it directly, so there are no outside callers to protect. Every reference has to move together: the definitions, the calls in the paragraph, run and table property readers, the setup routine that reads settings, styles, fonts and numbering, the section loop, and the comments that mention the old names, such as "after sh" and "st returns the first one". Any call I miss fails to compile, so the build catches it. Signatures and bodies stay as they are. The existing tests should pass unchanged apart from the call names. The A4 section test, with its expected 793.7 by 1122.5 page and 505 column width, and the empty-sectPr Letter defaults are what confirm that the behaviour is unchanged.